Importing the lines directory file gives wrong data. A line whose row has a PMES code is stored without it, and its unique line ID is built as if no code were given. Each new line also gets extra dispatch-centre (DC) link records besides the one it should have. When the import runs without a progress receiver, any row that fails validation throws instead of being counted as an error. I want each imported line to keep its PMES code, have exactly one DC link per matched DC, and have bad rows logged and skipped in every case.

In the line import loop I fill a new line from the row: the old name and the from and to substation names. Then I test `line.PmesCode.IsEmpty()` to choose how to build `UniqueLineID`. The row's `codeP` is never put on the line before that test, so the check always sees an empty code. Every line takes the fallback form built from `codeLine`, the name, the PGI id, the unique id and a new Guid. Later code reads `line.PmesCode` as well: the log message, `GetLinesStationsInfo`, and the "без кода pmes" suffix. So the missing code spreads further. The fix is to assign `codeP` to `line.PmesCode` just before the emptiness check. Then both branches and everything after them see the real value.

The DC links are the second problem. Where the line has no DCs yet, or there is no duplicate PGI id, I do two things. I add a `DcLine` to `line.Dcs`, and I also add a separate `DcLine` straight to `context.DcLine` with `LineId = line.Id`. A few lines later, after `LinesStationsInfo` is added, the same block adds one more `DcLine` for `dcIds[0]` to the context. That last one is added whatever branch ran. The line is only added to `context.Lines` after all this, so `line.Id` at that point is probably not the key the line ends up with. The extra rows are either orphans or duplicates. Once the line itself is added, the entry in the `Dcs` navigation collection should be enough for the ORM to insert the link with the right foreign key. I want to drop both direct context adds rather than remove the collection add. I prefer this to fixing up `LineId` by hand, which would need the key assigned first. Someone should still check that `Dcs` is mapped so that adding a line also inserts its `DcLine`.

The third problem is `tProgress`. The validation branches call `tProgress.MessageLog.AddLog` directly. This covers an incomplete dispatch name or substation, matching from and to substations, and a missing ODU association. If the import is called without a progress object, these branches throw a null reference error. The row is then not counted in `countError` and not skipped. The safe fix is to make these calls null-conditional. The `Logger.AddLogImportAsync` call before each one still records the error, and `continue` still skips the row. The substation equipment import has the same unguarded pattern in its validation branches, so I'm changing it the same way there.

There are edge cases. When `codeP` is null or empty, the fallback ID form must stay as it is now. When it is present, the other branch runs, and I should check that branch for how the ID is built. With duplicate PGI ids the else branch is not touched. I'll still check it does not also write to `context.DcLine`.

Tests should import a line with a PMES code. They should then check four things: the saved line has that `PmesCode`, its `UniqueLineID` comes from the non-empty branch, there is exactly one `DcLine` for it with the expected `Code` and `DcID`, and the table has no `DcLine` rows without a line.

A second test should feed rows that fail validation when no progress is supplied, if the harness can do that. It should show those rows are counted as errors and the import goes on to the next row instead of failing.